Several local variables in the manager select screen have names that hide or misstate what they hold. The loop that fills the beauty slots uses `ix` for what is really a beauty id. The coin animation uses `yy` for the starting yuanbao balance. The bonus countdown uses `leftseconds` for time that has already passed since the last bonus, which reads as the opposite of its meaning. I want these names to say what the values are, so the bonus timer logic is not misread, with no change in behaviour.

Three spots in ManagerSelect use names that get in the way of reading. In the beauty grid loop, `i * 3 + j` is passed to `GameManager.GetIns().GetBeautyData` and `BC_Saver.isUnLockedBeauty`, so it is an id, not a bare index. In `SetYuanbao`, `yy` holds `BC_Saver.getYuanbao()` before `adder` is added. The loop then counts the label up from that value, and at the end the label is set to the saved total. In the bonus coroutine, `leftseconds` is `(curTime - oldTime).TotalSeconds`, the time since the stored bonus time. It is compared against `data.m_bonustimer`, and `time` is capped at it. The remaining time is `m_bonustimer - time`. Calling the elapsed value "left" invites someone to flip that subtraction or the comparison.

The fix is a pure rename: `ix` becomes `beautyId`, `yy` becomes `yuanbao`, and `leftseconds` becomes `elapsedSeconds`. I could also rename `eTime`, or pull the repeated clamp in the `UserData.ForceUpdateBonusTime` branch into a helper. That duplication is real, but folding it together touches control flow inside a coroutine that resets `i = 0`. I keep this change to names only, so nothing about timing can shift. In the same pass I am renaming the short `d` to `card` in the card-instantiation loop in ManagerPlayCombo.

Edge cases come down to scope collisions. `yuanbao` must not clash with a field or another local in `SetYuanbao`. Note that the method already looks up a child named "yuanbao" by string, and that string stays as it is. `beautyId` must not shadow anything in the enclosing loop, where `i` and `t` are already in use. Every use of `leftseconds` has to change, both the first clamp and the one inside the force-update branch. Missing one would fail to compile rather than misbehave, so the compiler catches it.

There is little to test beyond unchanged behaviour. The unlocked beauties should still show the right icon and name. The yuanbao counter should still tick from the old balance to the new one. The bonus countdown should still start at `m_bonustimer` minus the elapsed time, capped at zero remaining, and should recompute when `ForceUpdateBonusTime` is set.